The matching question page misbehaves in three ways. Answer rows are shuffled even when the questionnaire has answer randomization turned off. A choice text with an invalid backslash sequence makes the page fail to load. Picking an answer in a row also removes that answer from the row's own list. The page should respect the randomization setting, show such text as written, and keep a picked answer in its own row while removing it from the other rows.

The shuffle condition currently reads "randomize is true and not prevented, or not prevented", which reduces to just `!Question.PreventRandomization`. `RandomizeAnswers` therefore has no effect. I'll replace it with a check that shuffles unless the questionnaire explicitly has `RandomizeAnswers: false`, still gated by `PreventRandomization`. Using `is not {RandomizeAnswers: false}` keeps shuffling as the default when `Attempt` or its `Questionnaire` is null. The separate issue is that `Regex.Unescape` throws `ArgumentException` on an unrecognized escape such as a stray backslash. `Unescape` should catch that and return the raw value. The same unguarded call exists in `QuestionHelpers` and in the older Forms matching page, so each of those gets its own guarded helper too.

In the choice-changed handler, the loop removes the selected choice from every row's `Choices`, including the sender. That pulls the just-selected item out from under its own picker, which is probably what breaks the selection. Adding `!ReferenceEquals(choiceView, sender)` limits the removal to the other rows. Tests should check three things: order is preserved when randomization is disabled, text with a bad escape loads unchanged, and a picked answer stays in its own row but leaves the other rows.